When a command runs in the command-line driver, there is no feedback on what it caused to appear on screen. Each command should be followed by a printout of any text that newly appeared, so a scripted run shows what happened without inspecting the game state by hand.

Right now Main registers the scenes, loads Scenes.First, runs for 1 second, then loops over the commands. For each one it trims the line, executes it (exceptions are caught and written to the console), and advances with Run(0.1f). Nothing reports what ended up on screen, so a transcript of a command run shows only errors. Host.ShownTexts() gives me the texts currently displayed. Dumping all of them after every command would repeat persistent UI text each time. So I keep a static HashSet of texts already seen, seed it after the initial Run(1f), and after each command print only the texts that HashSet.Add reports as new, indented by two spaces.

One edge case follows from this. A text that disappears and later comes back is not printed again, because the set never forgets. I accept that for now, since the goal is "newly seen", not "changed". Host.ShownTexts probably needs to exist or be checked elsewhere. A test should check that the initial scene's texts are not printed, that a command revealing a text prints it once, and that repeating the command prints nothing new.